Several variable and parameter names in the fish manager and nearby bullet and drop code say something other than what the values hold. A `FarmFishBehaviour` component is named as if it were a transform. The value sent to the death-animation call is named `fishType`. Hit lists are called `temp` and `temp1`. A desk type is called `seatType`, and a layer bit mask is called an index. These names mislead anyone reading or changing the hit, reward and drop paths. Every name should describe its actual value, and runtime behaviour must stay exactly the same.

In the fish manager, the branch that refreshes an existing farm fish looks it up in `fishMapWithId` and pulls its `FarmFishBehaviour` with `GetComponent`. The result is stored in `farmFishTf`, and the path that opens `CatchFishInfoPanel` does the same. The suffix suggests a `Transform`, but the code then reads `m_farmFishInfo` and calls `UpdateFarmFishInfo` on it, so it is the script component. I'll call it `farmFishCS` in both places so the name matches what `GetComponent` returns.

`PlayBosFishDieAnimBeforeDrop` takes a parameter named `fishType`. Its only use in the body is as the first argument to `openAndPlayFishDieAnim`, which returns the animation length that the coroutine then waits out. That value probably chooses which death animation Lua plays, so `animType` describes it better than a generic fish type. Renaming the parameter doesn't change the signature for positional callers. I still need to search for any call that uses a named argument `fishType:`, since that would stop compiling.

The collider helpers use throwaway names for the lists that matter most. In the rectangle branch for `pifuId` 1 or 5, `temp` holds the indices returned by `RectangleCollider`, and its count and contents are passed to `HitFishToService`. In `ShanXingCoiilder`, `temp1` collects `item.Value.fishIndex` for each fish inside the sector's distance and angle limits from `gunMall[seatid - 1]`. Both become `fishIndexs`. I'm deliberately not touching the call in `ShanXingCoiilder` that passes `fishes.Count` instead of the index list's count. The two lists are filled together, so the values match, and changing which one is counted is outside a naming cleanup. I'm also leaving the existing spellings in method names like `ShanXingCoiilder` alone, because renaming public methods would affect callers.

The same problem shows up in the other files. The bullet behaviour that re-runs the rectangle check stores the bullet's own position in `dir` and the fire point in `origin`, then passes them as the gun and fire positions. These become `gunPos` and `firePos` to match `RectangleCollider`'s parameters, and the loop variable `fishId_other` becomes `fishId`. In the trigger handler, `1 << other.gameObject.layer` is a bit mask rather than an index, so `otherLayerMask` fits. In the coin drop code, the value read from the desk's `"Type"` field is a desk type, not a seat type, so `deskType` is the honest name. Its checks for 12 to 15 and 17 stay the same.

The main risk with renames is collisions and shadowing. Before introducing `fishIndexs` in `ShanXingCoiilder` and the rectangle branch, I need to confirm neither scope already declares that name or has a field it would hide. Likewise, `fishId` in the bullet loop and `gunPos`/`firePos` in the bullet method must not clash with existing fields or locals there. The compiler catches duplicate locals in the same scope but not a local quietly hiding a field. I'll also check that no reflection or string-based lookup depends on the old names. `Invoke` and `CancelInvoke` use method names like `"RectangleCollider"`, not local names, so they should be unaffected.

No behaviour changes, so no new test is needed. What matters is that the project builds cleanly and that existing checks still pass on the paths involved. Refreshing a farm fish should update its info and redraw. The catch-info panel should still receive the farm fish data. The boss death animation should still delay the drop by the length Lua returns. Rectangle and sector hits should report the same fish indices and counts to `HitFishToService`. Coin drops should still pick the bomb coin type for the same desk types.